The FPM communication code does not build. It checks the send and receive status of SendAndReceiveReturn and sends a "default settings" command to the FPM, but the global data definitions lack the status values and that command. The shared definitions should provide them so the FPM views compile again and the status checks mean something.

The FPM code probably compares SendAndReceiveReturn.SendStatus and ReceiveStatus against named success values, and against a send status for "acknowledged by the device, but no reply telegram". It also issues a default-settings command to the FPM. None of these names exist in Globals, so the build breaks. One consuming file still imports ZalnoZo.Data.Globals as if it were a namespace. Globals is a class inside ZalnoZo.Data, so that file needs using ZalnoZo.Data plus using static ZalnoZo.Data.Globals to reach the nested types. The same file drops a using for a Gleitmoni FPM views namespace it no longer needs.

I am adding the types as nested members of Globals, next to the other enums there, so every caller finds them through that one static import. I am not scattering constants across the views. The callers probably use the odd spellings RecieveErgebnis and emfpangOk, so I keep those names unchanged. Renaming them here would break those callers. The success values are all 0, and sendNoResponse is 6. The code does not make the value of DefaultSettings clear, so I choose 0x70, next to the database compress command at 0x71. I note that choice in the summary, because it still needs to be checked against the device. A test should fix these exact numeric values.